On the WinSpeechFootnoteService window, clicking "Rensa" (Clear) does nothing. The work meant to run when the window first appears also never runs. The clear button should work, and the window's first-show work should run once, so the footnote speech window behaves like the other speech service windows.

In InitializeComponent, btnClear gets its text "Rensa", TabIndex 3 and visual-style setting, but nothing subscribes to its Click event, so a click has no effect. The form is set up as Minimized with ShowInTaskbar false, and it has no Shown handler either. As a result, nothing runs at the point the window first appears. I will hook both events in the designer code, btnClear.Click to btnClear_Click and Shown to WinSpeechService2_Shown. That keeps the wiring where the designer expects it and avoids a second subscription from the constructor.

The code-behind must contain both methods with the EventHandler signature, or the build fails, so I need to check that. The Shown handler's name refers to WinSpeechService2 while the form is WinSpeechFootnoteService. That choice is unclear, and I should confirm the method is the right one for this form. A test should raise the click and check that clearing takes effect. It should also check that the Shown work runs exactly once, even though the form starts minimized.